The Android fragments no longer build against the current shared mobile APIs. Several calls still use old names: an old refresh-type value for saved-search toggles, an old action-bar message content value, and old parameter names for the redo-search button toggle and the wait-for-task helper. The fragments need to match the current shared library again. Saved-search changes and action-bar resets must keep reaching their subscribers, and the search-by-radius action must still show its loading and error messages.

In this fragment, HideRedoSearchButton passes a named argument `visible:` to ToggleRedoSearchButtonVisibility. The saved-search toggle publishes a FragmentRefreshMessage with RefreshType.Saved. The action-bar subscription compares message.Content against MapActionBarChangedMessage.ContentType.Map. The radius search passes `loadingMessage:` to WaitForTask. The shared code has probably renamed these: the parameters are now `show` and `waitMessage`, the refresh types are split into specific values such as SavedSearchChanged and SavedPropertyChanged, and action-bar content is now UIEnums.PropertyMapActionBar. So I update each call site to the current names and keep the behaviour the same. A plain rename in the named arguments is not enough for the refresh type. Saved is ambiguous between saved properties and saved searches, and sibling fragments now filter on SavedSearchChanged for search toggles. Publishing SavedPropertyChanged instead would mean the list or search fragments never clear their saved-search state.

I also need to confirm that UIEnums.PropertyMapActionBar.Default means the same as the old Map value, so the tablet action bar is restored at the same moments. Other fragments are moving to the same names, and those files need the same treatment. A test should check three things: toggling a saved search publishes SavedSearchChanged with the right SearchCriteriaId and IsSaved; a Default action-bar message resets the custom view; and the radius search still shows its wait and error text.